The map object behaviours no longer build against the tweening library. Calls throughout this file (the blink highlight, the delayed particle cleanup, the tap bounce) go through a doubled `Tween.Tween` qualifier, but the library is now used as a plain `Tween` class, and new code such as the collections window calls `Tween.Scale(...)` directly. The file should compile and use the same call style as the rest of the project. Blinking, particle cleanup and bouncing should behave exactly as before, so that tapped buildings still flash and bounce the way players expect.

Every tween call in this file is written as `Tween.Tween.Stop`, `Tween.Tween.Value`, `Tween.Tween.Delay`, `Tween.Tween.Move`, `Tween.Tween.Scale`, and the ease as `Tween.Tween.Ease.easeInOutQuad`. That form only works if an outer `Tween` namespace or type wraps the class. The library file declares `public class Tween`, with `Ease` and `Base` nested inside it and `TweenExtensions` beside it. The new collections code and the tutorial-arrow HUD call it as plain `Tween`. So the doubled form is stale here and should become a single `Tween.` prefix. The cast to `Tween.TweenValue` in the blink code already uses one prefix. It probably keeps resolving as a type nested in `Tween`, so I leave it alone.

I will do a straight rename of the qualifier and nothing else. Adding a `using` alias, or keeping a wrapper namespace for compatibility, would keep two spellings alive in the codebase. The rest of the project is moving off the doubled form anyway. The arguments, chained calls, `Target(this.mapObject)`, the `"blink"` tag, and the order of stop-then-start stay the same. Because of that, repeated taps still cancel the earlier blink before starting a new one. One thing I still need to check: nothing named `Tween` under `Map` or `Map.MapObjectBehaviours` can shadow the class. If something does, the short name would bind to the wrong symbol inside this namespace. Other files that use the old form have to change the same way, as the tutorial-arrow HUD already has.

Verification is mainly that the project compiles. After that, a play check should confirm three things. A blink pulses and fades back to white when switched off. The particle object is deactivated after its duration plus the small delay, even if it was destroyed in the meantime. The tap bounce squashes and returns to scale 1 at the original Y.